A new roller cannot be turned by dragging: pulling it up or down does not scroll it or change the selection. Its rows also do not follow the text height. Dragging a roller by one row should select the neighbouring item and land exactly on that row.

The roller constructor builds m_scrollViewFlags from the thumb-dragging, stop-dragging, autoscroller and LoopScrollEnabled flags, but it never includes EnableScroll. The drag path probably checks that flag, so touch movement is ignored. The set also lacks AutoResizeCell, so CellSize is probably not derived from the font and may be shorter than a line of text. I could turn the flags on later with SetFlags, the way IgnoreClick is set. But the constructor comment already treats the initial flag set as the place that defines a new roller's defaults, so I add EnableScroll and AutoResizeCell there. Looping stays on, and IgnoreClick is still applied afterwards. Another scroll view likewise needs EnableScroll in its defaults.

The old test only checked a programmatic Select, which never exercised dragging. The new test should first assert that a row is taller than Font.Height. It then presses half a row below the centre and moves up one row in small steps. It pauses before release so no glide occurs. It should pin SelectedIndex to 1 and ScrollPosition.Y to exactly one row.